The commissioning view model that drives DALI deployment, network open/close and rescanning no longer matches the services and models it uses, so the project does not build. Deploying all defined ECGs or a single ECG, toggling a network open or closed, and rescanning missing or conflicting DALI addresses first should all work again against the current deployment queue API, network status values and live DALI network model. Their behaviour should stay the same: deploy the chosen ECGs with their parameters, treat every status above closed as open, and query only the problem addresses before the full rescan.

Today the view model calls `CreateDeployDaliDevicesJob` with the named arguments `shortaddress`, `deletebeforeadd` and `copyecgparams`. The bulk deploy builds the short addresses from `copyEcgParams`, and the single-device path builds them from one `shortAddress`. The open/close command compares `NetworkStatus > NetworkStatusEnum.Disconnected`. The address scan reads `LiveDaliNetwork.NetworkDevices` to pick out devices with `IsConflicting` or `IsMissing`. All three no longer fit what the services and models now expose, which is probably why the build fails here. Nearby edits in other files that only fix compilation point the same way.

For the deploy job, I'll switch to the current parameter names: `shortAddresses`, `copyProjectToNetwork` and `copyEcgParams`. I'll pass the same values as before. The one real question is whether `copyProjectToNetwork: true` means what `deletebeforeadd: true` did. I still need to read the job implementation to confirm it doesn't skip or add a step, such as clearing existing devices first. The save-to-NVM follow-up that the bulk path awaits depends on that job behaving as before.

The open/close check depends on enum order, and the comment says so. Comparing against `Closed` keeps the idea that anything ranked above the closed state counts as open. I need to check that `Closed` sits below every open-ish status and above nothing that should also count as closed. Otherwise the toggle could try to open a network that is already partly up. I'll update the comment so it names the same status as the code.

For the rescan, I'll read the devices from `LiveDaliNetwork.LiveDaliDevices.Items`. It looks like a DynamicData source, so `Items` gives a snapshot to filter. The filter and the projection to `ShortAddress` stay the same. An empty result should still be passed to `StartDaliNetworkSpecificAddressScan` as an empty array, and I should check how it handles that.

Tests should cover several things. The toggle closes when the status is above `Closed` and opens when it is at `Closed`. The specific-address scan receives only the missing or conflicting short addresses. The deploy job's short addresses match the ECG parameters, for both the bulk path and the single-device path.